Adding a class/category record through the Access data layer fails. The insert statement carries a trailing SQL Server-style identity query that Access cannot run. The insert should work against an Access database and still report the new record's ID to callers.

The Add method builds one command string: an INSERT into the prefixed table, followed by ";SELECT SCOPE_IDENTITY()". That is SQL Server batch syntax. The Jet OLE DB provider runs only one statement per command and has no SCOPE_IDENTITY, so the whole command is rejected and no row is saved. Swapping in ";SELECT @@IDENTITY" does not help, because the failure comes from the second statement itself. The same problem sits in the product category and admin inserts, so I am cleaning those up too.

The fix is to send only the INSERT and fetch the identity as a separate step on the same connection. The new PayPlatform Add does this through the Database.ExecuteNonQuery overload with an out identity parameter. I still need to check how this method runs its command now. If it uses a scalar call and reads the returned value as the ID, it probably has to switch to that identity-returning path, or it will get nothing back. The early return of -1 for a null model stays as it is.

A test should insert a record against an Access database. It should confirm the row is stored and that the returned value is the new row's positive ID.